Typing a value that is not a valid whole number into the numeric rule fields, such as text that overflows a 64-bit integer or stray characters, crashes the Android app when the field is submitted. Invalid input should be ignored without crashing, and the keyboard should still close as usual.

Both handlers follow the same path. When the text is empty, the first handler sets rules.value to 0, and the second handler saves and returns early. Otherwise each calls Int64.Parse on the field's text, then hides the soft keyboard and saves the slate data on a background task. Int64.Parse throws FormatException or OverflowException on anything it cannot read, and nothing catches that here, so a value that is too large or malformed takes the app down. I'll use Int64.TryParse and assign rules.value only when parsing succeeds. On failure the previous value stays in place, which seems better than resetting to 0 because 0 already has its own meaning as the empty case. Clamping on overflow is another option, but keeping the last good value is simpler and surprises the user less.

The explicit null check in the second handler stays as it is. Keyboard hiding and saving still run after a bad parse, so the save writes the unchanged value. The field may keep showing the invalid text, which probably needs a separate look. Tests should check that an overflowing string and a non-numeric string leave rules.value unchanged and do not throw, and that valid input still updates it.